Drawing an arrow in a match seems to corrupt saved bow ownership, so the shop can show the default bow as unowned afterwards. The shop test never plays a round, so it misses this. It should, and it should confirm the old bow still reads "READY".

The shop test now goes from the shop straight back to the main menu and reopens the shop. It never plays a round, so nothing the bow does during play can affect what it checks. The cause sits in the bow's draw code. It saves `PlayerPrefs` under `mTypeArrow.ToString()` on every draw, even for Default arrows. The key "Default" is probably also `BowType.Default.ToString()`, so a plain shot likely overwrites the default bow's ownership flag with the arrow count. That code is being fixed to write only for a player's special arrows.

To pin this down in the shop test, I leave the shop with `ShopControl.Back` and start a game with `UIManager.Play`. I wait 600 frames so the player draws at least once, then return through `BackToMainMenu`. After buying and equipping the Freeze bow, I assert that element 0's `txtBtnName` reads "READY", meaning the default bow is still owned but no longer in use. The combat tests check the saved key directly. This test checks what a user actually sees in the shop.